In the 2017 California calculation, a qualifying widow(er) filer gets only one personal exemption. That filer should get two, the same as married filing jointly, unless the exemption count method is AutomaticForDependents. Today the exemption credit is understated, so the tax comes out wrong.

The code starts catp.PersonalExemptions at 1. It raises it to 2 only when fedSettings.ExemptionCountMethod is not AutomaticForDependents and mfjin is true, meaning the effective state filing status is MarriedFilingJoint. A SurvivingSpouse filer falls through to the single-exemption default. The comment above the check says the same thing, so the omission is in both the logic and its description. California treats a qualifying widow(er) like a joint filer for the personal exemption.

I will add FilingStatus.SurvivingSpouse to the existing condition instead of writing a separate branch. The AutomaticForDependents guard then applies the same way to both statuses. I am leaving mfjin as it is, because it is probably used further down for other MFJ-only amounts, and widening it could change those. I will also update the comment. Tests should cover SurvivingSpouse with a non-automatic count method (expect 2), SurvivingSpouse with AutomaticForDependents (expect 1), and confirm that Single and HeadOfHousehold still get 1.